A script image whose effect is ZOOM_MOVE_FROM with only the x and y offsets (for example +100,+50) should still slide in from that offset. It should also keep working as a button, so CLICK_PAGE still takes the learner to the target page. Scripts written this short form should not lose either the animation or the click.

The effect parser probably expects more values after ZOOM_MOVE_FROM than just the two offsets, such as a zoom factor or a duration. When those are missing, the image likely either gets no ZoomMoveEffect at all or fails partway through setup. If setup aborts, the Button that CLICK_PAGE should wire up may never get its handler. I still need to check where the effect arguments are split and indexed, and whether the Button is attached before or after the effect. The fix I prefer is to fill in defaults for the missing trailing values, rather than reject the short form, because authors already write it.

The test builds a two-page script in ScreenLearn. Page a has an image at POSITION 500,500 with CLICK_PAGE b and the short effect. After a frame, the test checks that the single image has a ZoomMoveEffect. It then invokes the Button's onClick, runs another frame and asserts that the current page is b. This pins down both halves: the animation is applied, and the click still navigates.